In the living-order grid, the cancel, modify and trade buttons sometimes act on the wrong order. When several rows are selected, clicking the button on one row targets the first selected row instead of the row whose button was pressed. Also, when the grid has no rows, the check-all and uncheck-all boxes switch into the "all" state. Buttons should act on the clicked row, and an empty grid should not look fully selected.

In LivingOrderActionEditor_ButtonClick the target handle comes from GetSelectedRows()[0]. With multi-select, that is whichever selected row the view reports first, not the row whose embedded button was clicked. Clicking a button focuses its row, so FocusedRowHandle is the right target. I'm keeping the existing guard that stops the event when nothing is selected, so the selectedRows array stays. I'm also updating the summary comment so it says the target is the focused row. A test should select rows A and B, click the button on B, and expect the raised event to carry B's order for each Tag: 0 cancel, 1 modify, 2 trade.

The check-all logic compares select == cnt and unselect == cnt. When cnt is 0, both counters are probably 0 as well, so both branches run. liveOrder_SelectedType gets set to "all" and the checkbox appearance changes, even though no order exists. Adding cnt > 0 to both conditions leaves the checkboxes as they are for an empty grid. A second test should load an empty grid and confirm that liveOrder_SelectedType is not set to "all".